The printer and remote-control part of FormMain no longer fits the rest of the form. It declares its own copies of the scale unit, remote-control and printer state fields, which should be declared once for the whole form. It also resolves files through an older application-folder naming that distinguishes a program directory from a main directory. The printer setup, the logo lookup and the Windows print path should all resolve from the application's main folder, the same way the rest of FormMain now does. The form should build as one consistent class.

This file is one part of the partial class FormMain. At the top it declares scaleUm, remoteInputsStatus, remoteControlsComunication and a group of printer fields: printerDirectMode, printerFormatsDirectory, printFormatFile, temporaryFormatFile, printerNumCopies, printerRequestCopies, printerLogo and printImages. The methods below still use them. EvaluateRemoteControls sets remoteControlsComunication to 3, the settings loader fills printerNumCopies, printerRequestCopies and printImages, and the logo code caches into printerLogo. So I can drop the declarations here only if every one of these names is declared exactly once in another part of FormMain. Before I delete anything I need to check where those shared declarations live, so that nothing is lost and nothing is declared twice.

The other change is about folders. Three places call ApplicationDirectory. The settings loader uses ApplicationFolders.ProgramDirectory to build appPath. The logo lookup uses ApplicationFolders.MainDirectory for the existence check and again for the StreamReader. PrintWindows uses ProgramDirectory to build the path to "\Default\Temporary.rtf". The rest of FormMain is moving to constant-style names, such as SYNC_DATABASE, GET_WEIGHT and STORAGE_MODE.LOAD. Here I switch all three to FOLDERS.MAIN rather than keep two folder identifiers. The main folder is where Logo.png is already looked up, and one root is simpler to reason about.

There is a behaviour point here. If ProgramDirectory and MainDirectory currently return different paths, then the default label-formats path and the Temporary.rtf location now move to the main folder. PrintWindows overwrites the same Temporary.rtf on every print and needs the Default folder to exist already. So I have to confirm that a Default subfolder exists under the main folder, or that it gets created there. The default formats path is also written back into My.Settings when it is empty, so a user whose saved setting was empty gets the main-folder default persisted from now on.

For tests, the new Ui module lets me drive forms on an STA thread. I want a test to pin down three things: the empty-setting fallback writes a path rooted at the main folder; PrintWindows writes Temporary.rtf under the main folder's Default directory; and the logo loads from the main folder's Logo.png, falling back to the built-in logo when that file fails to load.